The event-backing fields in the GraphFileObject business class have two-letter names (ll, lm, ln, lo) that say nothing about which event they hold. Anyone reading the add/remove accessors or the code that raises ColumnChanging, ColumnChanged, the cancel-add-new event or Disposed has to trace each field back to its event to follow the code. Sibling business classes have the same problem with their PropertyChanged backing fields. I want these fields to carry names that state which event they back, so the event plumbing reads clearly. Subscription, serialization and firing behaviour must not change.

Today the class keeps four delegate fields, all marked NonSerialized: ll and lm of type GraphFileObjectEventHandler, ln of type CancelAddNewEventHandler, and lo of type System.EventHandler. The XML comments on ll, lm and ln say what they are for. ll fires before a Changed event, lm fires with it, ln fires when Cancel is called, and lo, which has no comment, sits next to the ISite field for disposal. But nothing in the names ties a field to its event. In the accessor bodies and the raise sites you see only this.ll or this.lo and have to scroll back to the declarations to know which event is meant.

The cause is naming only. The behaviour is already correct. Each custom event has Synchronized add and remove that combine or detach the delegate. The cancel-add-new path, the Dispose(disposing) path and the column-changing and column-changed paths each copy the field into a local named handler, check it for null, and invoke it. So this is a pure rename, and names should follow what each delegate backs. ll becomes columnChangingHandler, lm becomes columnChangedHandler, ln becomes cancelAddNewHandler, and lo becomes disposedHandler. Using the event name plus "Handler" keeps the field apart from the public event it backs and from the local variable called handler at each raise site.

I could instead drop the custom accessors and use field-like events, or expose the events through an EventHandlerList. That would change locking and may change serialization, since a field-like event needs [field:NonSerialized] to stay out of the serialized graph. One sibling class already declares its private event that way. Any of these is a behaviour change and out of scope here. Keeping the explicit fields with their existing NonSerialized attributes means serialized state and the locking semantics stay exactly as they are.

Edge cases to watch. Because the fields are NonSerialized, their names should not appear in serialized data, so a rename should not break reading older payloads. Deserialized objects will still start with no subscribers, as before. The class is probably a partial or generated type in a larger code base, so I need to search the whole project for any other reference to ll, lm, ln or lo on this type, including reflection by field name. A miss would show up as a compile error, or for reflection as a silent failure. The raise sites already copy into a local before the null check, and that pattern stays. Dispose still raises only when disposing is true.

The same cleanup applies to the sibling business classes, whose PropertyChanged backing fields are named ee, al, ev, dx, fm, en and hg. There I use propertyChanged everywhere for consistency, including the one declared as a private event with a field-targeted NonSerialized attribute. I leave their raising code as it is, including the places that read the field twice without a local copy. Changing that is a separate concern from naming, and I do not want it hidden inside a rename.

Tests should pin down that the behaviour is unchanged. Subscribing to ColumnChanging and ColumnChanged and then setting a column should invoke each handler once with the expected column and value, and should not invoke them while SuppressEntityEvents is true. Unsubscribing should stop delivery. Cancel should raise the cancel-add-new event. Dispose should raise Disposed. A serialize-and-deserialize round trip should succeed and leave no subscribers attached.